When an edit or load request names an id that no longer exists, the facade methods for info folders (and likewise for users, admin users, employees, extension fields and info items) crash with a null reference. The caller should get a normal failure response instead: a "保存失败" result for saves, and an empty string for loads.

In the InfoFolder facade, the edit method calls InfoFolderManager.getInstance().Load(parameter). It then passes the result straight into ReflectionObject.GetModel, using infoFolder.GetType(). Load(HttpRequest) also calls toJSON() directly on whatever the manager returns. If the id is stale, missing or wrong, the manager probably returns null, and both paths throw a NullReferenceException instead of answering the client. I'll guard right after the load. Edit returns a dorvara.Common.Result with returnMessage "保存失败" through getJsonMessage(), so the client sees the same shape as any other save result. Load returns an empty string.

I'm not adding a check inside the manager, because other callers may rely on a null return, such as the Load(string id) overload. The same unguarded pattern exists in the Employ, ExtField, User, AdminUser and Info facades. AdminUser's Online and its QueryLoad-by-name lookup need the same guard, so I'll fix them all together and keep the message consistent. Tests should request each edit and load with an unknown id and assert the failure message or empty string, not an exception. A valid id should still update and serialize as before.